In this billing service, two places that work on pending requisitions for standing orders (removing diagnoses and adding diagnoses to future requisitions) each build their own copy of the SQL configuration and create a requisition-test service by hand. The copying logic is duplicated word for word. If a flag is added or one copy is changed, the two paths could quietly behave differently. I want the requisition-test service to be created the same way from one place, with no change in behaviour. Each call should still get its own copied configuration, or null when there is none.

Today both `RemoveDiagnosisFromPendingRequisitions` and `UpdateFutureRequisitionFromStandingOrder` do the same setup. If `_configuration` is null they pass null. Otherwise they build a fresh `SqlConfiguration` that copies `AutoDetectChangesEnabled`, `LazyLoadingEnabled` and `EnableProxy`. Then they construct a `RequisitionTestService` with `_connectionString` and that configuration inside a `using` block. The existing comment says why the copy exists: the requisition-test service must never share the configuration instance this service holds. Having that rule written twice is the real problem. A fourth flag added to only one copy would make the two paths disagree without anyone noticing.

I'll pull construction into one private method that builds the copied configuration and returns a new `RequisitionTestService`. The code also suggests a smaller option: a helper that only returns the copied `SqlConfiguration`. That would still leave the constructor call and the `_connectionString` argument repeated at both call sites, so factoring at the service level is cleaner. Passing `_configuration` straight through would remove the copying altogether, but it breaks the stated no-sharing rule, so I'm not doing that.

Ownership has to stay where it is. The helper returns a new instance, and each caller keeps wrapping it in `using`, so disposal still happens at the end of each block. The diagnosis DAO stays open for later calls, exactly as before. The null case must pass through as null, not as a default-constructed configuration. The explanatory comments about copying move into the helper. The comments about disposal and materializing requisition ids stay with `UpdateFutureRequisitionFromStandingOrder`. The bodies of both methods otherwise stay the same: the same `GetPendingRequisitionBySO` calls, the same `ToList` calls, and the same DAO call. Nothing outside this class should need to change, since the helper is private.

A test should pin down that each call gets a distinct configuration object whose three flags match `_configuration`. It should also check that a null `_configuration` produces a service built with null. If it's practical, a test should confirm that both the remove and update paths still reach the pending requisitions for the given standing orders and that the service is disposed afterwards.